Several glyph and atlas tables take pixel metrics, and even character slots, from unrelated game constants such as MAX_SCENES, NUM_ATLASES, ARC360_SEGMENTS, NUM_ROOMS, NUM_ROOMS2, MAX_ROOMS and ARC360_SEGMENTS2. Those constants describe scenes, rooms, atlases and arc segments, not a font or a texture. If someone tunes one of them for gameplay, glyphs quietly move to other characters or stop matching the atlas image. The tables should hold their own fixed pixel values and indices, so that they render exactly as they do now and no longer depend on gameplay settings.

This file fills font_info.char_infos one field at a time. Most fields are literals, but a scattered few are not. The carriage-return advance, the width of '0', the xadvance of 'E', 'F' and 'a', the width of 'p', the x of 'W' and the yoffset of ideograph 19968 all read MAX_SCENES. 'C', 'D', 'N' and 'V' read NUM_ATLASES for a width or an advance. '_' takes its yoffset from ARC360_SEGMENTS. Three whole entries are indexed by a constant rather than a character code: ARC360_SEGMENTS, NUM_ROOMS2 and NUM_ROOMS. The comments around these spots even warn that changing the constant changes the glyph, which describes the problem without fixing it.

The cause is plain coupling. A value that happened to equal a pixel count got reused as that pixel count. Nothing ties an atlas count to the width of 'D'. If NUM_ROOMS changes, the ']' metrics land on some other character and slot 93 falls back to zero. The other files have the same pattern: the second font table uses ARC360_SEGMENTS, MAX_SCENES and NUM_ATLASES, one atlas uses MAX_ROOMS for its 128-pixel squares, and another derives heights from ARC360_SEGMENTS2 plus offsets.

I could instead add font-specific named constants, such as a standard digit width. But the numbers are coincidences, not shared design values. Literals match how almost every other field in these tables is written and how the atlas image is actually laid out. So I am writing each field as the literal it evaluates to today. Judging by the surrounding values and the offsets in the atlas file, that means 16 for MAX_SCENES, 20 for NUM_ATLASES and 32 for ARC360_SEGMENTS. The index constants become the character codes 32 (space), 77 ('M') and 93 (']'). The ARC360_SEGMENTS2 heights become 64, 84 and 100, and the +8 entry becomes 72. These inferred values need a check against the constant definitions before I commit to them, because the whole point is that rendering stays byte-for-byte identical.

The comments need updating too. The ones that explain a field "comes from a constant" go away. The 'W' note keeps its useful part: at width 34, x must stay at or below 722 within the 756-pixel atlas, and 16 is well inside that. In the atlas file, the note about images 10 and 11 being 20 and 36 pixels taller than image 7 still holds as plain numbers. The note about images 37 and 38 should say 72 on this sheet versus 73 on the others, rather than +8 versus +9.

Edge cases: the three index replacements matter most. A wrong code there silently blanks one character and overwrites another. I also need to watch for any entry that sets the same slot both by literal and by constant, where order would decide the winner. After this, the constants may have no users in these files. Whether they are still referenced elsewhere in the project needs a look before anyone considers them dead, but that is separate from this work.

A test should dump every populated char_infos entry and every atlas coordinate, computed from the current code, and then assert the new tables give identical x, y, width, height, xoffset, yoffset and xadvance for every index. The test must run against literal expectations and not against the constants, so that later edits to MAX_SCENES or its siblings cannot change glyph data without the test catching it. A spot check that slots 32, 77 and 93 are non-zero and 'W' fits inside the atlas adds cheap coverage.